Adding a single attendance time row for a person to an upload doesn't work. The method returns "Kayıt başarı ile eklendi." but doesn't actually insert a row carrying the person's card number and the upload's shared stamp. Afterwards, querying that upload for the person and date should return the new row.

The insert method for PUB_ONPUANTAJSAAT builds its parameter list with the entry/exit flag and two date strings. It then asks helper.QueryCommand for the custom command "PUB_ONPUANTAJ_Satir_Update". So the "add" path runs the update command, and nothing new lands in the table. It also never passes _PERSONELDAMGA, _PERSONELKARTNO or _ORTAKKAYITDAMGA. Without those, the row can't be tied to the person or the upload even if one were created. The fix is to add those three values after the dates and point the call at "PUB_ONPUANTAJ_Satir_Ekle". The order matters because QueryCommand probably binds parameters by position. I still need to check that the Ekle procedure expects exactly this order and count.

The date arguments go through ToString(). That depends on the current culture, so a test should pin tr-TR. It should call the insert for a person with card "1001", a fresh Guid as the shared stamp, and entry/exit "2" at 18:05. Then it reads the row back through Get_ONPUANTAJSeciliSatir and checks the card number, a giriscikis of 2, and a kayitsaati of "18:05:00". It should clean up by deleting on ortakkayitdamga.